AdvHttp no longer builds against the updated shared HTTP helpers: SendData now expects more arguments than these call sites pass. The forbidden (403) response, user-file serving and system-file serving should compile again and send exactly what they send today.

AdvHttp calls SendData from three places. The 403 branch passes the client, a page and the generated response text. The user-file and system-file branches also pass the resolved file path, and only do so when HasParentSegment rejects nothing and the file exists. The helper behind SendData, probably in AdvHttpBase, now takes two trailing string parameters. Other parts of the project are moving to their new APIs in the same pass, such as ProgramSettingPage, ItemClass and the nullable-style access checks.

I update each call to fill the new slots. The 403 call gets empty strings for both, and the file calls keep their path and pass an empty string after it. I could add default values to the helper instead, but the rest of this work changes call sites rather than softening signatures, so I stay consistent with that. I still need to check that SendData treats an empty string the same as "no value" for the new last parameter. A test should confirm three things: the 403 page still arrives, the user and system files are served with their content, and the parent-segment fallback path is unchanged.